In the tree control's scroll-bar sizing logic, the two flags that hold whether the host currently shows horizontal and vertical bars have unclear names, `hMska` and `vMska`. Readers cannot tell what the flags mean without tracing the call. They should carry descriptive names so the sizing code reads plainly. Behaviour must not change.

The method reads the client rectangle's width and height and the tree's `_maxWidth`. It then asks `_controlHost.IsScrollEnabled` for two booleans that report whether horizontal and vertical scrolling are currently on. It uses them to adjust the available client size. If a vertical bar is newly needed it subtracts `scrollSize.Width` from the width, and if one is no longer needed it adds that width back. The horizontal bar does the same with `scrollSize.Height`. The logic is correct, but the names `hMska` and `vMska` are unclear and say nothing about what they hold. That makes the four conditions hard to check against their comments.

I'll rename them to `hScrolling` and `vScrolling`. That matches the question `IsScrollEnabled` answers and pairs well with `newNeedVert`/`newNeedHorz`. Both are locals, so the rename stays inside this method and nothing else in the project depends on the names. The only check needed is that every use in the method, including any later in the second pass, gets renamed. The out-parameter order (horizontal first, then vertical) must be kept. A test adds nothing beyond existing coverage of bar sizing. Compiling cleanly and keeping the same comparisons is the proof.